Callers need the weighting ("ponderacion") that a single risk factor carries in a given sector. It must be looked up for one fiscal year and one auditing company. The factor-risk data access class cannot fetch that one row today, and the interface already requires a lookup by factor, sector, year and company. Without it, risk calculations have no weighting for the factor.

The audDaoFactorRiesgo class already has methods that read risk factors by sector or budget. None of them return the single FactorRiesgoSector row for a given factor, sector, fiscal year and company. The interface IaudDaoFactorRiesgo expects ConsultarFactorRiesgoSectorPorIdySector, so the class has to provide it. Its callers read "ponderacion" from the first row. I return a plain DataSet, not a typed one, because callers only index into the first table's first row.

I get the database through LocalizadorAccesoDatos, the same way the neighbouring methods do. I run a parameterised SELECT of idFactorRiesgo, idSector, annoFiscal, idEmpresa and ponderacion, filtered on all four keys. The CmdParameter array has four slots, since (3) is the upper bound. The connection is closed in a Finally so a failed query doesn't leak it.

If no weighting row exists for that combination, the table comes back empty. Callers that blindly read the first row would then fail. I should check how they handle that, but the data layer just reports what is there. A test should cover two cases. First, a matching row returns exactly one row with the right ponderacion. Second, a row that differs only by annoFiscal or idEmpresa is excluded, which proves all four filters apply.